ViewsCount on website pages and tabs is currently treated as a database-generated value, so a count of 0 set on a new record is not stored as given and the database fills it in on insert. A new page or tab should be saved with the ViewsCount value the application supplies, such as 0. This keeps the counter under the application's control.

Right now ViewsCount on WebsitePageTabCommonBase carries DatabaseGenerated(Identity), and its summary says a value left at 0 is filled by the database on insert. So the ORM leaves the application's value out of the insert and lets the database supply one. That is wrong for a counter the application owns: a new page or tab should start at the value we set, normally 0. The fix is to mark it DatabaseGeneratedOption.None, not to drop the attribute. An int that is not a key would probably be treated as a normal column anyway, but an explicit None makes the intent clear. The summary should then say that 0 is stored as 0.

Version and SyncId keep Identity. Their summary currently says they are generated "like ViewsCount", and that comparison will no longer be true, so I drop it. I still need to check whether the schema or a migration gives the ViewsCount column a default or identity setting that should change too. A test should insert a new page or tab with ViewsCount 0, and with some nonzero value, then read the row back and confirm the same value was stored.